The meshing transferrers still build against the old Bentley.LorneRia.Core library, and their code depends on its names. The project is moving to the shared General.Core library, so these classes currently fail to compile against it. The ModifierPressureLoadTransferrer and its sibling transferrers should compile and behave as before on the new core. In particular, pressure magnitudes copied to target surfaces must keep their pressure units.

Today ModifierPressureLoadTransferrer imports Bentley.LorneRia.Core and implements IServiceProvider by its bare name. It converts the three sampled pressure doubles back into quantities with DataType.PressureOrForcePerArea. Once I switch the import to General.Core, two things probably break. First, the bare IServiceProvider can become ambiguous between the project's own service interface and another type in scope, likely System's. Second, the old combined enum member no longer resolves, because the new core names that data type simply Pressure. I qualify the base type as Services.IServiceProvider rather than adding a using alias, because the same one-token qualification works in every transferrer and leaves no doubt about which interface is meant. Pressure is the direct counterpart, so the magnitudes keep their meaning. Node indices, Direction and the target shell assignment stay as they are.

The same migration touches the other transferrers. They need the same import and base-type edit. SurfaceVariablePressureLoadTransferrer needs the identical Pressure rename. The concentrated load and mass classes need the renamed InOutClassification members, and the support code needs the renamed RestraintType and Moment members. A test should transfer a modifier pressure and check that Magnitude1 through Magnitude3 come back with the same values and units as the sampled pressures.